GraphFactory does not line up with the graph type it builds. It writes to Ids, Offsets and Flags, which come from a stray AdjacencyGraph declaration in a shared interfaces file that duplicates the real graph type and does not match it. Its own public fields (Rows, FirstCount, SecondCount, IsSymmetric, Counts, Description) also do not say what they hold. I want GraphFactory to build against the real graph definition, with its fields named for their meaning: edge count, node count, neighbour count, an error flag, the offset list and an error message. The build output must stay exactly the same.

GraphFactory has two builders that do the same work: the static BuildFrom(a) and the instance method below it. Each allocates an AdjacencyGraph with an int array sized by the first count, an int array sized by the second count, and a short array sized by the second count. It then walks Counts. The first FirstCount entries are prefix-summed into the first array. The next SecondCount entries are prefix-summed into the second array. Weights are cast to short and stored in the third array. The comment's example shows this: [2,3,1,4] with two of each count gives [2,5] and [1,5].

The problem is where those member names come from. The AdjacencyGraph that GraphFactory compiles against is a struct in a shared interfaces file. It has Ids, Offsets, Flags, Weights, Origin and Scale, and it duplicates the real graph type. That stub is being deleted, along with a similar stale BundleResult, whose callers in NavMapIO now use Label, Origin, Bounds, Resolution and Items. Once the stub is gone, GraphFactory has to target the real type's fields, which are xqb, xqc and xqd. Those names are unclear. I am not renaming them here, because other code probably reads them, and renaming them is a separate job. Keeping the stub and mapping onto it would only preserve two diverging definitions of one type.

While I am touching every line, I am also renaming GraphFactory's own fields to what they hold. FirstCount becomes NodeCount and SecondCount becomes NeighborCount, since they size the node-side and neighbour-side arrays. Counts becomes Offsets, because its entries are the increments summed into offsets. Rows, IsSymmetric and Description are not read by either builder. They become EdgeCount, HasError and ErrorMessage to match how they are actually used. That usage is an inference I still need to confirm at each caller before I trust it. This renames public fields, so every place that sets or reads them has to be updated in the same pass. I also update the doc comment and the running-totals comment so they use the new names.

I am deliberately leaving the logic untouched. Both builders keep the same loops, the same bounds (i < NodeCount, j < NeighborCount), the same index NodeCount + j into the offset list, and the same (short) cast. I am not merging the two methods either. That would be cleaner, but it would mix a behaviour refactor into a rename.

Several edge cases carry over as they are. If Offsets has fewer than NodeCount + NeighborCount entries, or Weights has fewer than NeighborCount, the list indexer throws ArgumentOutOfRangeException, as the doc comment says. Extra entries are ignored. Negative counts would produce negative array sizes at allocation. Weights outside the short range lose their high bits in an unchecked context instead of failing.

A test should pin the comment's example: Offsets [2,3,1,4] with NodeCount 2 and NeighborCount 2 gives [2,5] and [1,5] in the first two arrays. It should check that BuildFrom(a) and a.Build() produce identical arrays. It should check that a short Offsets or Weights list throws ArgumentOutOfRangeException. And it should check that an out-of-range weight is stored truncated rather than rejected, so that later changes to the cast are deliberate.